When a global tournament's BuyIn has no dash, for example "FREEROLL", opening its details view fails partway through. The status is never fetched and the payment buttons never appear. Such tournaments should open normally, with the BuyIn text displayed as it is and everything after it still set up.

Right now tvm.BuyIn is built by splitting tournamentInfo.BuyIn on '-', adding the first two parts with Convert.ToDouble, and formatting the sum through ObjCurrencyConverter with App.CustCultureInfo. When there is no dash, Split returns a single element, so Convert.ToDouble on that element throws for "FREEROLL" before indexing [1] (which would throw for a numeric one) is reached. The existing comment says a catch then skips every later step, including the status fetch and the payment buttons. One malformed-looking but legitimate value takes down the whole view setup.

I'll guard on whether BuyIn contains a dash. With a dash, the current summing and formatting path runs as it does today. Without one, the raw string goes into tvm.BuyIn. I prefer this to a broader try/catch around the parse because it shows non-numeric values directly, which is what users expect for "FREEROLL". It also avoids inventing a zero fee. Parts that aren't numbers, like "a-b", would still throw, and a null BuyIn still fails. I'm leaving those alone. A test should check that "10-1" still formats as 11 and that "FREEROLL" comes through unchanged with the later steps still reached.